In DrawBonusScores, the local that drives the ring width of the floating bonus-score boxes is called anim_foo. The name says nothing about its purpose, which makes the bonus effect hard to read and tune. The variable should get a name that says what it controls. Other drawing code is getting a similar cleanup of cryptic locals. Behaviour and visuals must stay exactly as they are.

In DrawBonusScores, each cell with an active bonus computes a value from grid.bonus_life. That value is 0.75 minus the absolute distance of the life from 0.75, then multiplied by GMGRID_SZD. It rises to a peak at life 0.75 and falls off on either side. It is passed as the thickness argument to DrawRingBox, once for the inner ring in BaseColor0 and once, scaled by 0.2, for the outer ring in BaseColor3. Because the only thing the value ever does is set ring thickness, anim_foo hides its role. Anyone reading the method has to trace it into DrawRingBox's signature to learn what it is.

I'm renaming it to thickness, which matches the DrawRingBox parameter it feeds. It is a local rename only. The declaration, both assignments and both call sites change together. I'm leaving the redundant "* 1.0f" and the two-step assignment untouched so the arithmetic stays identical. Folding or restructuring the expression could tempt a subtle change in the curve, and that isn't the goal here. I also keep the declaration in the shared float list at the top of the method, for consistency with the surrounding style.

There is no name collision in this method's scope. It doesn't declare any other thickness, and thickness is a parameter of DrawRingBox, DrawArc and DrawArc360Inverted, not of this caller. A test should simply confirm that the build compiles and that the bonus pop-ups look identical. The same rings at the same sizes should pulse in thickness over their lifetime, with the outer ring at a fifth of the inner one's width.